Several of our panelist tests only check that the right panelist ID comes back. They would still pass if the social-media login, activation or quality-followup calls stopped loading the panelist's profiling answers. The same is true if the web API survey call stopped recording the app device, or if campaign progress rows lost their incentive points or days left. I want these tests to check the data that callers actually use, so a broken mapping or missing write shows up as a failure.

Right now the social login check only asserts that `PanelistValidateSocialMediaLogin(...).ID` equals the panelist, plus the ISD code. Activation asserts `pair.Key.ID`. The followup check asserts `followup.Key.ID`. None of them looks at `PanelistProfilingData`. A panelist object with an empty or unmapped profiling collection would pass. The survey test calls `PanlistSurveyGetWebAPI(id, "1", "n")` and only looks at the returned row. It never checks what the call stores about the device. The progress test builds campaigns with only a URL and asserts percentages and the encrypted link. `Incentives` and `NumberOfDaysLeft` are never exercised.

For the profiling data, I'll insert one `PanelistProfilingData` row for the panelist before each call. Then I assert on it through `.Single()`, so a duplicated or missing row fails too. For activation I keep the ID assertion and also compare the profiling row's ID with the one I inserted. For social login and followup I replace the ID check with a check on the answer text ('social', 'yes'). The row belongs only to this new panelist, so getting its answer back should also prove the right panelist was loaded. I prefer asserting through the returned object over querying the table. The risk is in the manager's mapping, not in the insert.

For the web API survey call, I'll pass device type "2" and a notification ID made with `Db.Unique`. Then I read `AppDeviceTypeID` from `PanelistTPSAppDeviceIds` for that panelist and that notification ID. A unique ID keeps the lookup from matching rows left by other tests. Using "2" rather than "1" makes the stored type more telling, since a default of 1 is less likely to equal 2 by accident.

For progress rows, the campaign insert will also set `Points` and `CampaignEndDate`. Both come from the shape's first value, with the end date at CURDATE() plus that many days. The shapes are 8, 5 and 0, so the expected incentives and days left are "8", "5" and "0" in row order. The zero case matters: an end date of today should give 0, not a negative or an off-by-one value. The days-left value depends on the current date on both the database and the manager side. If the clocks differ, or the run crosses midnight, it could probably drift by a day. I'll keep that in mind if the test ever flakes. The expected percentages and overall value stay as they are, since question counts and completes are untouched.

This changes no manager code in this file. If any new assertion fails, the fix goes in the manager, not in the test. Companion tests in other areas get stronger in the same way, such as cumulative dashboard figures and deleting a client twice. Those need their own manager adjustments, and I'll check each on its own terms.

What the tests should pin down is this. Each panelist-returning call carries exactly the profiling row seeded for that panelist. The survey web API call records the given device type against the given notification ID. Each campaign progress row reports its points as incentives and the days left until its end date, including the same-day case.